In a right-to-left layout, the children of the WrapRow panel appear in the wrong place. They pile up against the left edge instead of starting at the right. Each line should start at the right edge, the same way other panels behave under RightToLeft flow. That way, localized right-to-left UIs look correct.

In ArrangeLine, the current code checks FlowDirection == FlowDirection.RightToLeft. If it is set, the code mirrors each child's x itself and arranges it at finalSize.Width - x - size.Width. WPF already applies a mirroring transform to an element whose FlowDirection is RightToLeft. So the panel's own coordinate space is flipped, and the manual flip cancels it. In a 300-wide panel, a 100-wide first child is asked for x = 200. The framework then mirrors that back to the left side of the screen. The fix is to drop the manual mirroring and arrange at plain x. The framework's transform then puts the first child at the right edge on screen.

Vertical centring within the line (y + (lineHeight - size.Height) / 2) and Spacing are not affected. The old comment describing right-relative x needs rewriting so nobody re-adds the flip. A test should arrange WrapRow with RightToLeft and check the layout slots. It should also check the on-screen position relative to the panel through TransformToAncestor. A 100-wide child in a 300-wide panel should render at the right edge. A second line should also start at the right after wrapping.